The GrayScale effect won't build against XNA 4.0. Its back-buffer copy still uses ResolveTexture2D, and it still calls the indexed SetRenderTarget overload, and XNA 4.0 removed both. The rest of the graphics code is moving to XNA 4.0, so this effect has to compile and still render greyscale. It should sample the current frame just as it did before.

Right now GrayScale keeps its copy of the back buffer in a ResolveTexture2D. That texture is built from the viewport size and the display mode format. In GetPasses, the pingpong target is cleared by calling Device.SetRenderTarget(0, pingpong) and then SetRenderTarget(0, null). XNA 4.0 has no ResolveTexture2D type and no indexed overload, so this file stops compiling. The resolve shader is becoming a plain texture copy: it reads the back buffer with GetBackBufferData and writes into a RenderTarget2D taken from the "Target" property. The cleanest fit is to make backBuffer a RenderTarget2D with the same size and format, no mipmaps and DepthFormat.None. That way the resolve shader's TryGetValue<RenderTarget2D> still finds it. Passing a ResolveTexture2D-like type through some other route would just fight the new API.

Resizing stays broken as it was: the target is still sized at Initialize. One edge case needs care. The copy uses target.Width × target.Height as the pixel count, so if the back buffer size differs from the viewport-sized target, GetBackBufferData will probably fail. I need to check that. A test should confirm that the resolve pass still runs before the greyscale pass, and that the output is greyscale.